The 16-bit SwapEndian overloads are confusing to read. The variable holding the input's low byte is named highbyte, and the comment explains it in a roundabout way. The Int32 overload also carries a stray trailing comment listing unrelated integer limits. Clean these up so the byte-swapping helpers are clear to whoever maintains them, without changing what they return.

In both the Int16 and UInt16 overloads, the local called highbyte is x & 0xff, which is the input's low byte. It gets multiplied by 256 so it lands in the top position, while (x & 0xff00) >> 8 brings the high byte down. The arithmetic is correct. The name is what misleads: the comment has to excuse it by saying highbyte "takes the low byte". I'm renaming it to lowbyte in both overloads and cutting the comment down to "the low byte moves to the top", keeping the 0x1234 → 0x3412 example.

In the UInt16 version, the (UInt16) cast on 256 doesn't change anything. A byte times a UInt16 promotes to int anyway, and the outer (UInt16) cast does the narrowing, so I'm dropping it. I'm also removing the trailing comment on the Int32 signature. It lists pow(2,32)-1 and the UInt32/Int32 maxima, which says nothing about the method.

None of this should change behaviour. A test should pin that down. It should check that 0x1234 becomes 0x3412 for both 16-bit types. It should also cover a value with bit 7 set in the low byte, so the result goes negative for Int16, and a negative Int16 input.